The hook classes for the chat types (ChatCommandProcessor, ChatCommandId, ChatMessage) each mix two kinds of code in one body: the hook_/orig_ delegate pairs that describe handler signatures, and the events that attach and detach handlers through HookEndpointManager. The two are hard to read and maintain together, and the delegates are interleaved between the events. I want the delegate declarations kept apart from the event wiring, so the event code reads on its own. Mod authors must see no change: every delegate keeps its name, signature and hidden-from-completion attribute, and subscribing works as before.

Right now On.Terraria.Chat.ChatCommandProcessor is a plain static class. Before each event it declares a matching hook_ and orig_ delegate pair, each marked EditorBrowsable(Never), for AddAlias, PrepareAliases, CreateOutgoingMessage, ProcessIncomingMessage and ctor. The events themselves resolve the target with GetMethod or GetConstructor using Public, NonPublic and Instance flags and an exact parameter-type array, and pass the handler to HookEndpointManager.Add or Remove. So every event depends on a delegate type with the same suffix being declared in the same class.

The problem is layout, not behaviour. The delegate declarations sit between the events, so the part that can actually break, the reflection lookups and their comments about exact parameter types and empty type arrays, is broken up by boilerplate signatures. ChatCommandId and ChatMessage have the same mix, and ChatMessage even lists all its delegates in one block after the events. I want one consistent arrangement across these classes.

The approach I'm taking makes each hook class a static partial class and moves its delegate pairs into another part of the same class. Keeping them nested in the same type matters. The events refer to them by short name, and mod code refers to them as On.Terraria.Chat.ChatCommandProcessor.hook_AddAlias and so on, so moving them to a sibling static class or to namespace level would break that public surface. The code offers another option, a region or some reordering inside the single body, but that doesn't separate the two concerns. A partial class does, and it costs nothing at runtime because the compiler merges the parts into one type.

The edge cases are about keeping each moved declaration exactly the same. Every part has to say static partial with the same accessibility, or the class won't compile. The signatures must match character for character. ChatCommandId's delegates take self by ref because the target is a struct, and ChatMessage's static Deserialize has no self. If either drifts, HookEndpointManager can't bind the handler to the target. The EditorBrowsable(Never) attributes have to come along too, or the delegates will start showing up in completion. It's also worth carrying over the doc comments that explain behaviour, such as the note that assigning to the by-ref self changes the constructed value, rather than dropping them. Nothing may be declared twice, and nothing may be left undeclared. A missing hook_ctor would only show up as a compile error in the event part.

I'm applying the same split to ChatCommandId and ChatMessage. ChatMessage uses the ChatMessageType and ChatCommandIdType aliases in its delegate signatures, so the part that receives them probably needs the same using aliases. The other hook classes in this namespace probably ought to follow the same pattern, and that still needs checking. I'm leaving the event bodies and their lookups exactly as they are.

For tests, the build succeeding is the first check. Beyond that, a reflection test should confirm that each hook class still exposes nested public delegate types with the expected names and Invoke signatures, including ref on ChatCommandId's self. It should also confirm each still carries EditorBrowsableState.Never. A subscribe-then-unsubscribe round trip on one event per class would show that the events still resolve their targets and accept handlers of the moved delegate types.